In the monitors table, choosing "Show all" and then pressing Esc (Restore) does not reliably bring back the monitors that were visible before, and any that were hidden may not stay hidden. Restore should always return every monitor to exactly the visibility it had before the temporary show, whether the session started with a single kind or with Show all. The conditions table's temporary show has the same problem and needs the same behaviour.

Right now `showHideMonitors(true)` saves each monitor's drawing state and hides all of them only when `_monitorSubject` is exactly Point, Curve, Surface or Solid. The idea is that a later tuple call which adds a second kind leaves a combined mask, so it skips the save and keeps the earlier snapshot. But that test is keyed to the mask value, not to where the session stands. When the first show is `MonitorSubject.All`, or any combined mask, nothing is saved, so Escape has no fresh snapshot to restore from. It probably restores stale state, or none at all. The real question is whether this is the first show of a session.

So I'll compute `_isFirstShow` in `Execute` from `_monitorSubject == MonitorSubject.None`, before the tuple or bare-subject branch changes the mask, and have `showHideMonitors` check that flag instead. This depends on Escape or hiding resetting the mask to None at the end of a session. I still need to confirm that, or the second session would never save. `BoundaryConditionsTempShowCommand` has the same fault: its condition repeats Surface five times, so only Surface ever saved. It gets the same flag. The tests should hide one monitor, run Show all and then Escape, and check that the visible monitor is visible again and the hidden one is still hidden. For conditions, the test shows points, checks that the curve condition is hidden, then runs Escape and checks that every condition is visible again.